The legacy Vulcan block-model page reader hardcodes the page data size (2048) and the page header length (8) as bare numbers. These layout facts belong to the page format itself. The reader should take them from that single definition so the two can never drift apart.

Right now the paged element reader computes NumElementsPerPage as 2048 / ElementSize. When it copies a run of elements out of _page.DataBuf, it adds a literal 8 to the offset to step over the page header. Both numbers describe how a BMF page is laid out. Restating them here as magic numbers means a later change to the page definition would quietly leave this reader misreading data. The comment above the copy also says "8", which would go stale the same way. I'll reference BMFPage.PageDataLengthBytes and BMFPage.PageHeaderLengthBytes, so the page type stays the one owner of its format, and I'll reword the comment to talk about the header length in general. I'm not adding a local copy of the constants in this class, because that would just duplicate the problem.

The values themselves shouldn't change. The page constants probably equal 2048 and 8, but I still need to confirm that before relying on it. The V10 reader has the same kind of leftover literals (80 for string length, 8 for index entries), and those should use the StringLength and IndexEntryLength constants it already has. A test should pin down that elements per page and the offset into DataBuf come out identical for a known page, for example 256 elements for an 8-byte T.